In the level loading code, the loaded enemy prefab is held in a local named `Enemy`, while the instantiated copy is named `enemy`. Names that differ only by case are easy to mix up and read badly. The prefab should have a name that clearly marks it as the template, matching the wave editor.

When `LevelEditorObject` reads the level XML, it loads the "LevelEditor/Enemy" resource into a local called `Enemy`. Then, for each enemy node, it instantiates that into a local called `enemy`. The two differ only by capitalisation, and the capitalised one looks like a type or member name. That hurts readability and makes it easy to pass the wrong one. `WaveEditorObject` has the same pattern, and worse: there the local `Enemy` sits right beside the field `this.Enemy`.

I'll rename the local prefab to `enemyPrefab` in both files and update its uses: the `Instantiate` call here, and the name assignment plus `Instantiate` in the wave editor. I'm renaming the prefab, not the instance, because the loop code probably uses `enemy` throughout. Renaming `Enemy` touches the fewest lines. Behaviour doesn't change. The only check needed is that the code still compiles and the level still loads with the same enemies.